The trajectory preview draws the wrong arc. It treats the shoot angle as radians, but the shot itself turns the ball by that angle in degrees. It also places the points in world space from the origin, not from the ball. The dotted path should start at the ball and follow the angle the ball is actually shot at.

Right now Trajectory feeds ShootAngle straight into Mathf.Cos and Mathf.Sin, so the value is read as radians. ShootBall writes the same value into eulerAngles, where it means degrees. A 30 setting therefore previews one arc and shoots another. The sampled PosList points are also assigned directly as each instantiated point's position, so the preview is anchored at the world origin wherever the ball is. I am keeping degrees as the unit, because that is what the shot uses and what a designer types. I convert with Mathf.Deg2Rad in both the single-step xt/yt computation and the 20-sample loop. Each point then becomes transform.position plus its sample. The rt = xt / yt division stays float, so yt of 0 still gives infinity.

The test has to pin both fixes. I move the ball to (3, 1, 0) and set ShootAngle to 30. Then I check that point 2 sits at 3 + 20·cos(π/6) in x and 1 + 20·sin(π/6) − 9.81/2·4 in y. The old test passed 0.5 as radians and placed the ball at the origin, so it would have hidden both bugs.